The main window's handling of rule checkboxes and incomplete rules has no automated coverage. When a user runs the automaton, only checked rules should take part. A checked rule that is incomplete, such as an accepting rule with no language yet, or a reducing rule whose rewrite does not shorten the word, should stop the run. The same rules should still be kept when the form is read without running, for example when saving. I want a test that pins this behaviour down, so a later change to the form cannot quietly break it.

The form turns its two list views, acceptingMetainstructionListView and reducingMetainstructionListView, into a RestartingAutomaton<char> through the private UIToData method, which takes three booleans. Judging by how the run path uses it, passing true for the first two asks for a run with validation. In that mode only checked rows should count, and checked rows that are incomplete or not shortening should make the method return false. Passing false, false, false reads the table leniently and probably keeps every row. None of this is exercised by the existing tests in this file, so a regression here would go unnoticed until someone clicked Run.

I want to test the real form rather than a rebuilt copy of its logic, since the logic lives in the form. UIToData, the add-button click handlers, the alphabet field and the restartingAutomaton field are all non-public. I reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance. A small static helper that invokes a named private method keeps the repeated calls short. The file already spells out System.Reflection.BindingFlags in full in the NumericTextBox key-press test. With a using for System.Reflection and one for System (for EventArgs and Func), I can shorten that line as well and keep the file consistent.

The scenario proceeds as follows. I set the alphabet to Example.Alphabet and click the accepting add handler twice and the reducing add handler once. The first accepting rule gets a language that accepts only the empty word. The reducing rule gets a left context of a*, a window of "ab", an empty rewrite, and a right context of b*. The second accepting rule has no language. While it is checked, the run must be refused; once it is unchecked, the run must succeed, and "aabb" must be accepted by shrinking it to the empty word. If I then uncheck the reducing rule, the run still builds, but "aabb" must now be rejected. That shows unchecked rules really are left out, and not merely ignored during validation.

For the edge case, I re-check the reducing rule and change its rewrite to "ba", which has the same length as "ab". The validating run must then return false. The lenient read must return true, and the resulting automaton must hold two accepting metainstructions, which includes the unchecked one without a language. That last assertion ties the lenient path to keeping every row, which is what I expect saving relies on. I should still confirm this against UIToData before I commit to the count.

Because the sub-item indices (1 for the left language, 2 for the window, 3 for the rewrite, 4 for the right language) encode the column layout, the test also fixes that layout. I read the restartingAutomaton field through a small Func after each call, so each assertion sees the automaton that call just produced rather than a stale reference.